Several small faults in the IR meter library add up to wrong readings and corrupt or stuck files. A failed image open leaves the file held open. Setting a level/span where only one bound is 0 (for example 0 to 50) is ignored and resets to the default. A rectangle's average temperature comes out too low when some of its points are skipped. Saving with no user data throws. A save that fails partway leaves the file locked. Exported JPEG bytes carry trailing padding. All of these should behave correctly, with no change to the public API.

I'm fixing a group of independent defects together because each one either gives the user a wrong number or leaves a file in a bad state. First is the open path. When the transfer succeeds, the code raises IrOpenEvent. When it fails, it returns trans_suc and does nothing else, so irFileInfo keeps the file open. On a failed open I'll close irFileInfo if it exists, which releases the handle and lets the caller retry or delete the file.

SetLevel_Span falls back to DefaultLevel_Span when minTemp == 0 || maxTemp == 0. That rules out any range that legitimately starts or ends at zero, and 0 °C is an ordinary bound. The intent is clearly "0/0 means use the default", so I'll change the condition to require both values to be zero. A test should check three things: 0/0 still gives the default span, 0/50 keeps 0 and 50 as the explicit range, and -10/0 keeps its explicit range too.

In the rectangle statistics, adSum only accumulates for points that pass the check inside the loop, but the average divides by pointList.Length. Whenever any point is skipped, which is probably the case for points outside the image, the average is pulled down. I'll count the points that actually contribute and divide by that count. I'll guard it with Math.Max(count, 1) so an empty selection yields 0 instead of a divide-by-zero. A test should build a rectangle that lies partly out of bounds and check that the average equals the mean of the included points only.

Writing user data into an existing file reads userBytes.Length directly, so a null payload throws. I'll treat null as empty: the record length becomes 0 and an empty array gets written. In saveBmp, the FileStream is created and written with no protection, so an exception during struct conversion or writing leaves the file locked. I'll wrap the stream in a using block. The explicit Flush/Close/Dispose calls can stay inside it, since disposing twice is harmless. That function still reads user.Length unguarded, and I should check whether its callers can pass null. The JPEG helper returns ms.GetBuffer(). That returns the whole internal buffer, capacity included, so the bytes have trailing zeros past the real image. jpg.Length is then used for the stored length and the offsets in saveBmp, so the padding shifts every later block. ToArray returns exactly the written bytes.

Two companion fixes go with these. The file wrapper updates its cached length after a write from files.Length, and I'm not confident that value reflects what was just written. Re-reading new FileInfo(path).Length keeps FileLength accurate. That matters because the user-data append computes its pointer from irFileInfo.FileLength - 4. The rectangle object's clone also copies only mode, temp1 and temp2, so temp1AD, temp2AD and Index are lost on copy. I'll add those three fields.

For tests I'd pin down the following. A failed open must not leave the file locked. The bytes from the JPEG helper must have exactly the encoded length and decode cleanly. A saved file must round-trip, with the trailing length field matching the JPEG size. Saving with null user data must succeed. A cloned rectangle object must keep its AD values and index.